The test helper that waits for a form to finish work spins up a nested message loop. The loop leaves a plain synchronization context behind, so the helper has to patch the context afterwards. Tests need a simpler wait that keeps the form's own context in place.

Right now Pump creates an ApplicationContext and starts a 20 ms WinForms timer. On each tick the timer checks done() and the deadline, and if either holds it stops the timer and calls ExitThread. Application.Run(context) drives the loop. When Run returns, the thread is left with a plain SynchronizationContext. That is why the code reinstalls a fresh WindowsFormsSynchronizationContext, so later clicks marshal correctly. This workaround is fragile: the new context is not the one the form was using, and nesting Application.Run inside a test is heavy.

I am replacing all of this with a loop. While done() is false and the deadline has not passed, it calls Application.DoEvents and sleeps 10 ms. This never swaps the synchronization context, so the reset line can go, along with the timer and the context. The final Assert.True(done(), "timed out") stays and still reports a timeout. Tests that use Pump should confirm that continuations posted by the form still run and that a late completion still fails the assertion.